The permission menu code behind the new-share view, and the matching handlers in InviteWindow, use names that mislead. The local in the new-share handlers is called a temporary share, though in the load handler it is just the current NewShare. The flag that decides create, delete, edit and modify is called "manage/edit" here and "allowManage" in InviteWindow, although Edit sets it too. InviteWindow's load handler is named as if it belonged to the main window. I want accurate, consistent names across these handlers so readers stop misreading what grants what. Behaviour must not change.

In NewSharePermissionsChanged I build a fresh ShareDataModel from NewShare's name and id, take the clicked MenuItem from e.Source, and set CanCreate, CanDelete, CanEdit and CanModify from one boolean that is true for "SetEdit" or "SetManage". CanManage and IsBussinesShare are true only for "SetManage". The result goes back into CryptoShareVM.NewShare. NewShare_Loaded reads NewShare back and ticks SetManage if CanManage is set, or SetEdit if any of the four edit flags is set. Nothing here is broken. The trouble is the vocabulary. "tempShare" suggests a throwaway copy, which fits neither handler well, and in the load handler it is simply the live NewShare. "isMenuManageEdit" and InviteWindow's "allowManage" both name the flag after Manage, yet the flag means edit rights and Manage is a separate bit.

I am going with a pure rename: "share" for the local in both handlers and "allowEdit" for the edit-rights boolean. InviteWindow already uses "share" in its own permission handler, so this matches what is there, and allowEdit describes what the value grants. I also rename MainWindow_Loaded to InviteWindow_Loaded and update the subscription in the constructor. The same flag-setting logic appears three times and could go into one helper, but that would change structure across files. I keep this step to names so it stays easy to review.

Since only identifiers change, there are no new edge cases. The null return in NewShare_Loaded and the "? true : false" ternaries stay as they are. selectedMenuItem is still dereferenced without a check, relying on the comment that only MenuItem.Click reaches this handler. One thing still needs a look: any XAML that wires Loaded="MainWindow_Loaded" on InviteWindow. Any reference I miss fails at build, so a clean compile should confirm the rename is complete.

A test should pin down that behaviour is unchanged. Choosing Edit sets the four edit flags but leaves CanManage and IsBussinesShare false. Manage sets all of them. Read clears them all. On load, a share with CanManage checks SetManage, one with only edit flags checks SetEdit, and a null NewShare leaves the menu untouched.